I can't build a metadata element set without passing a server ID, so XML deserialization and local, server-less sets (such as in unit tests of validation) are awkward. Creating a set with no arguments should work, and it should start with a sensible "no language" value.

Right now `MetadataElementSet` has only one constructor, and it takes a `Guid? serverID`. The class is marked `[XmlRoot("ElementSet")]`, and `XmlSerializer` needs a public parameterless constructor to create it. The `_language` field also has no initialiser, so a set that never receives a language carries only the field's default value. I want the new validation tests to write `new MetadataElementSet()`, assign a `Language`, and add to `Elements` directly.

I'll add a parameterless constructor that chains to `this(null)` instead of repeating the setup. That way whatever the serverID constructor does, probably including creating `_elements`, also happens for server-less sets. `_serverTimeStamp` already defaults to -1 through its field initialiser. I'll give `_language` a default of `Language.None` so code that reads the language never meets an empty value.

`Language` probably now lives in metalib rather than EldaRen.Common. If so, the `using EldaRen.Common` goes here and in the sibling files. I still need to check that `Language.None` exists there.

A test should pin down that a set built without arguments has a usable `Elements` list. It should also check that validating against such a set reports the expected findings.